In the INVmat2SEMat code that picks the default folder for the Inventor material file dialog and the Solid Edge folder browser, the fallback to the user's Documents folder wraps the result in an explicit string cast it does not need. The clutter should go, with behaviour unchanged.

When no earlier path is available, both `sInvMaterialFilePath` and `sSEFilePath` fall back to `Environment.GetFolderPath(Environment.SpecialFolder.Personal)`, and each call is cast with `(string)`. `GetFolderPath` already returns a string, so the cast does nothing. It makes the lines noisier and hints at a type mismatch that is not there, which is probably why code analysis or a reviewer flags it as redundant.

I'll remove the cast in both fallback branches and keep the call itself as is. Switching to `SpecialFolder.MyDocuments` or reworking the if/else is a different change and could confuse the intent. The compiled behaviour stays the same, so the dialog title, the `FolderSelectDialog` setup and the rest of each method need nothing. A test would only need to confirm that both dialogs still open on the Documents folder when there is no prior path. Other casts like this in the project probably deserve a look, but this change covers only these two.